Several spawning calls in weaponscript still wrap Instantiate in explicit (GameObject) casts. Elsewhere in the project the equivalent `as GameObject` conversions are being removed. The bullet-hole decal and the tank cap hole should be spawned the same way, without redundant casts, so the code reads consistently and behaviour stays unchanged.

In weaponscript, two hits create objects by calling Instantiate and casting the result to GameObject. One is the bulletHole decal, placed 0.01 along the hit normal and parented to the hit collider. The other is mainscript.M.tankcaphole, which is parented the same way, after which its tankcapscript gets canToggle set to false. The casts are probably left over from the non-generic Instantiate that returned Object. If bulletHole and tankcaphole are declared as GameObject, the generic overload already returns GameObject, so the casts do nothing. The same cleanup is being applied to the `as GameObject` forms in the plane spawner, breakablescript and attachgripscript.

I'm dropping the casts rather than switching to `as`, because the typed overload makes both redundant. This only works if both fields really are typed GameObject. I still need to check how tankcaphole is declared on mainscript. If either field is typed as Object, the change won't compile, which is the cue to retype that field. Position, rotation, parenting and the cap setup stay the same. A check should confirm the decal and cap hole still appear, are parented to the hit collider, and the cap still has canToggle false.